When another thread invalidates the Leviton session while a login is still running, the login code can end up reading a null or half-replaced session. It then crashes or returns the wrong object. A login in progress should always finish with the session it received itself, and shared state should show that session only once it is fully set up.

Right now the login deserializes the response straight into the shared `_session` field. It then reads `_session` again to check for null, to parse `Created`, to get `TimeToLiveSeconds` and to return. If `InvalidateSession` clears `_session` on another thread between those reads, the code can throw a null reference or return null after the null check passed. If a different session lands in the field instead, the expiry is computed from one session and a different one is returned. The cause is that shared state is used as scratch space while the object is still being built.

I'll hold the deserialized response in a local, do the null check, the timestamp parse and the expiry calculation against that local, and assign `_session` only at the very end. Then I return the local, so the caller always gets the session this login produced. I'm not adding more locking, because the root problem is the repeated reads of a field other code can change. `_sessionExpiry` is still written before `_session`, so the two are not published together. Whether that matters depends on how `InvalidateSession` and the expiry check read them, and that still needs a look. A test should have `InvalidateSession` run between deserialization and the return, and confirm that the login returns a non-null session with the right expiry.